The GFF field-type enum is referred to under mixed spellings across the codebase. The object serializer writes strings with CExoString and CResRef, the JSON converter uses Dword, Dword64, CExoString and CExoLocString, and elsewhere the same types appear as DWord and ResRef. Reading or writing serialization code means remembering which spelling each place uses. I want one consistent set of names (ExoString, ResRef, DWord, DWord64, LocString) used everywhere, matching the struct helpers like SetDWord, SetString, SetResRef and SetLocString. Saved files and JSON output must not change.

Today the object serializer writes every string field except a newly created CustomTag through the Str helper, passing a GffType. Tags, keys, subrace and deity go in as GffType.CExoString, and template resrefs, portraits, conversations and script labels go in as GffType.CResRef. The same file also calls Sync with GffType.DWord for Appearance. The JSON converter spells things differently again: Dword, Dword64, CExoString and CExoLocString sit next to ResRef in its name table and in both its read and write switches. So one enum is being addressed under two naming schemes, and CResRef and ResRef probably both exist for the same field type. That is exactly the kind of thing that makes a pattern match like `GffType.CExoString or GffType.CResRef` look complete while a sibling check written with the other spelling is silently redundant or, worse, misses a case.

The fix I want is to settle on one name per type and make every caller use it. ExoString, ResRef, DWord, DWord64 and LocString line up with the struct helper methods (SetString, SetResRef, SetDWord, SetLocString), so code reads the same whether it goes through a helper or names the type directly. I'd rather do a straight rename than keep the old spellings as obsolete aliases. Aliases would leave two ways to write every comparison, which is the exact confusion I'm removing. A compile error at each stale use is the cheapest way to find them all.

In this serializer file the work is mechanical. Item, creature, stats and placeable writing all switch their Str calls to ExoString and ResRef. So do the item-property CustomTag field created with new GffField, and the script loops over c.Scripts and p.Scripts. The Str helper itself must keep treating both string types as "leave the existing field type alone", so its guard becomes `ExoString or ResRef`. The shared Scripts helper, the door writer (Tag, TemplateResRef, KeyName, LinkedTo) and the sound writer get the same treatment. Sync calls that already use DWord, Byte, Word and so on stay as they are.

The JSON converter needs more care. Its Names table maps enum values to the strings it emits, and those strings ("dword", "dword64", "cexostring", "cexolocstring", "resref") are the external format. Only the keys are renamed and the values are kept verbatim, so existing JSON dumps round-trip unchanged. The Value and parse switches get the new member names but keep the same conversions. DWord still goes through uint, DWord64 through ulong, and LocString through Loc and LocFromJson.

One edge I want to double-check is whether anything depends on the numeric enum values or on ToString of the members. The binary GFF reader and writer should key on numeric values, which a rename doesn't touch. Any place that logs or serializes the member name itself would change output, so that still needs a look across the rest of the project, along with every other caller of the old spellings in files not touched here.

For tests, the valuable one is a full round trip. Build a struct that uses every field type, including Char, DWord64, Int64, Double, Void, Orientation, Vector and a label longer than 16 characters. Write it with Gff.Write, read it back with Gff.Read, and assert the file type, the root struct type, every scalar and string value, and the LocString strref and per-language strings. That proves the renamed members still map to the right on-disk types. A JSON round trip asserting the emitted type names are still "cexostring" and friends would guard the external format too.